The item list view model carries leftover clutter that makes it harder to read and raises compiler noise. The paging code repeats a length calculation that `count` already holds, and renaming an item stores a result that is never used. Clean this up without changing behaviour.

The paging block appends at most five new items, starting after `lastItemIndex`, and only when `count > 0`. The length passed to `GetRange` is worked out again inline as `newItems.Count - lastItemIndex - 1`. `count` is probably the same quantity, computed earlier in the method. I still need to check its definition before I swap it in. If it differs, the range could run past the end of `newItems`, and the surrounding empty `catch` would hide that. Using `Math.Min(5, count)` keeps the guard and the length tied to one value, so they cannot drift apart.

`RenameSelectedItem` assigns the awaited result of `RunAsyncItemAction` to a local `CloudAppItem` that nothing reads. I'll just await the call. In the bookmarking code, `url.ToString()` looks redundant, probably because `url` is already a string, so `url` can be assigned directly. A test should confirm that paging still adds at most five items per call, including fewer than five at the tail, and that renaming still updates the item.